The Java binding classes for the Zebra SDK explicitly re-list `Android.Runtime.IJavaObject` and `System.IDisposable` even though `Java.Lang.Object` already provides both. This adds noise and probably compiler warnings. The bindings should declare only the interfaces they actually add, and behave exactly as before.

`FirmwareUpdaterLinkOsBase` derives from `Java.Lang.Object` and implements `IFirmwareUpdaterLinkOs`. Its nested `SinglePrinterDiscoveryHandler` derives from `Java.Lang.Object` and implements `IDiscoveryHandler`. Both then also list `global::Android.Runtime.IJavaObject` and `System.IDisposable`. The base class already implements those two, so listing them again adds nothing and only clutters the declarations. I want to drop them from both base lists and leave the `Register` attributes, field IDs and members as they are. I prefer this to leaving the lists alone and suppressing warnings, because the redundancy is the real problem. Removing interfaces from a base list can change interface mapping if a class reimplements members explicitly. I should check that neither class has explicit `IJavaObject` or `IDisposable` implementations that depend on being re-listed. Related cleanup in other binding files (the redundant `new` on `GetObject`, the `__ret`/`__args` naming) belongs to the same tidy-up pass. Tests should pin down that both types still satisfy `IJavaObject` and `IDisposable` through `Java.Lang.Object`, and that the project builds without new warnings.